Tidy up the video helper code in the core classes. Several methods carry leftovers: locals that are assigned and never read, a temporary that is returned straight away, and a duration fallback written in a roundabout way. The worst case is the path for encoded web videos. It spells out the subfolder name as a literal, with a comment warning that it has to be kept in step with the subfolder setting. If the setting changes, the videos end up in a different folder from everything else. Behaviour should not change, and the folder should come from one place only.

Right now the method that builds the encoded web video path strips the hires-edited suffix and then joins AppDirectories.Videos, the literal "web", and the name plus ".mp4". A comment admits that "web" is the same value as EncodedVideosSubFolder and that the two must be kept in step. That is a drift waiting to happen. The fix is to pass EncodedVideosSubFolder to Path.Combine and drop the comment. The comment says both hold the same value, so the resulting path should not change. I still want to check that the constant really is "web" and is not set somewhere else.

The rest is small cleanup with the same output. The concat-file quoting helper assigns its line to a local and returns it. I'll return the expression directly. The quote escaping to '\'' stays as it is. In the stderr parsing, the fallback duration is default(TimeSpan). TimeSpan.Zero is the same value and reads more clearly. The comment about validation rejecting a zero duration still holds. audioString is declared there but never used, so it goes. GetHiresNotEditedFileName and GetHiresEditedFilename both compute videoFileWithoutHiresEditedSuffix and then ignore it, calling Path.GetFileNameWithoutExtension inline. I'll remove those dead locals and leave the inline calls untouched. I won't reuse the locals instead, because the inline form is already what gets returned.

I also considered keeping the literal and adding an assertion that it matches the constant. That still leaves two sources of truth. Using the constant is simpler.

Nothing outside these methods should need to change. A test should pin down that the encoded file name for something like "clip_hires_edited.mp4" lands under Videos, then EncodedVideosSubFolder, then "clip.mp4". It should check that GetHiresEditedFilename still produces "clip_hires_edited.mp4" in the videos folder. It should check that a filename containing an apostrophe is still quoted as '\'' in the concat line. It should also check that output with no duration line gives a zero duration.